Skill effect 449 is not handled yet. It should put a damage-over-time status such as burn, poison or plague on the target, but only after a chance roll succeeds. A miss shows the miss text. The effect data also chooses which ability the damage scales from and when the damage ticks. Skills that use this effect do nothing today.

The class builds each status through SAC-numbered handlers that read their slots with PP_WhereV, PP_WhereU, PP_WhereB and PP_WhereS and call BuffFromID. Handler 449 needs these values: the chance from V slot 0 (default 100), the value and duration from V slot 1 and U slot 1, the ability from B slot 0, the status id from S slot 0, and the timing from V slot 2. I roll through _arcR.NextSuccess before building anything, under the key "Buff442", which is probably reused from the related effect. A miss therefore only calls displayBuffText with "buff_miss" and returns null. It never reaches BuffFromID, so no immunity notice appears. I cast the result to DOT because an immune target or a non-DOT id should also come back null, even though BuffFromID may already have shown an immunity notice.

On a real DOT I set sender, affectId and isEffect. I also overwrite whichAbility, which replaces the default BuffFromID picks (Attack for burn and poison, Recovery for plague). SetTiming(timing, 4) has to run after BuffFromID, since BuffFromID sets (1, 11). Tests should pin down four things: chance 0 shows the miss text and returns null, a non-DOT id returns null, the ability override holds, and the timing override holds. The effect dispatcher probably still needs a case that routes 449 here, and I need to check that.